The browser-extension locations this manager reports for Chrome, Firefox, Opera and Safari come straight from default path constants that begin with "~". Nothing in the file system expands "~". When the program checks for an installed extension or offers to install one, it looks in a literal folder named "~" relative to the current directory. It never finds the extension in the user's home. The four reported paths should point into the real home folder of the current user, so that extension detection and installation work for every user.

Today ChromeExtensionFullPath, OperaExtensionFullPath and SafariExtensionFullPath hand the DEFAULT_*_EXTENSION_PATH constants directly to FileUtils.Combine with the extension id or file name. FirefoxExtensionDefaultPath returns its constant unchanged. The code here implies these constants begin with "~", and that is a shell convention. .NET file APIs treat the character as an ordinary folder name, so every existence check and copy against these paths resolves relative to the working directory. I want the expansion done in one place inside this class. That seems better than changing each constant to an absolute path, because the home folder is only known at run time. It also seems better than relying on the callers, which probably use these properties in several places and should not each have to remember to expand.

My plan is a small private helper, InHome. It takes Environment.GetFolderPath(Environment.SpecialFolder.UserProfile) and appends the constant minus its first character. Dropping exactly one character assumes every constant starts with "~" and continues with a separator. If one did not start with "~", its first real character would be lost. The helper does no checking, so that assumption should stay true of the four constants. If UserProfile comes back empty, the result collapses toward a root-relative path, which is worth keeping in mind. Only the four path properties need to change. The names, help URLs and menu properties stay as they are.

A test should set a known home folder, for example through the HOME variable the way a runner with its own Home directory would. It should then assert that each of the four properties starts with that folder, contains no "~", and still ends with the right extension id or the ".safariextz" file name.